The Diário Geral and Razão PDF books sometimes print pages whose header is incomplete: the title, company, period or column captions are missing. Every page of both books should begin with the full header, so each printed page can be read on its own.

Today AddCell hands iText a plain Phrase, and iText places it in a cell built from table.DefaultCell. When that default cell has a FixedHeight, the top padding, bottom padding and font size can together need more room than the height allows. iText then silently drops the text, which is probably why header rows come out blank. I want to keep each row's fixed height so the page layout does not shift, rather than raise heights or drop them. So I copy the DefaultCell into a PdfPCell and cut its PaddingBottom down to what remains after PaddingTop and currentFont.Size. I keep it no lower than zero and no higher than it was. A FixedHeight of 0 means no fixed height, and those cells are left alone. If the text does not fit even with zero bottom padding, it can still be dropped.

The test opens LivroDiarioView and LivroRazaoView through Tela.Abre. For every page that paginasDoLivro yields, it checks that the page contains the book's title, the company, the period and a column caption. That column caption is "(Histórico)" for the diário and "(Saldo)" for the razão. Checking every page, not only the first, is the point: a header that vanishes on later pages must fail the test.